Filter-bar buttons created without an explicit sizer type come out typed as a left-hand sizer value, which says nothing about what the button filters. That value no longer fits the descriptive sizer type names now in use. A plain button should default to the ordinary per-exchange filter kind.

Today the optional `type` parameter of `AppendButton` defaults to `ExchangeSizerType.SizerLeft`. The backing field `sizerType` behind the button's `SizerType` property starts with the same value. So a button appended without a type, or built and never assigned one, reports `SizerLeft`. Alongside this, the adapters move to descriptive sizer names: the market adapter now passes `ExchangeSizerType.Exchange` where it passed `All`, and the func adapter uses `Combine` instead of `STSRSZER_COMB_TYPE`. `SizerLeft` is probably being retired or no longer matches what an ordinary button means. I set both defaults to `Exchange`.

I change both places together so that the two ways of getting a button always give the same default. Making every caller pass a type would break existing calls for no gain. The duplicate-name rule in `AppendButton` is unaffected: a second append with the same name is still ignored, so the first button keeps its type. I still need to check any code that compares a button's type against `SizerLeft`, for example in layout or click handling, because it would now behave differently. A test should pin down three things: a button appended without a type reports `Exchange`, a freshly constructed button's `SizerType` is `Exchange`, and a duplicate append leaves the first button's type unchanged.